Selecting a clip's row in the playlist does not update the CLIP tab in the main window. The properties panel never finds out that the selection changed, so the clip's title, duration, path and data rate are not shown. Selecting a row should show that clip's media information.

Right now SelectedItems in the playlist view model is a plain auto-property. It has its own storage, apart from the selectedItems field, and setting it raises nothing. Anything that watches the selection, such as the selection view model the properties control is about to bind through SetSelectionSource, has no signal to react to. The model already declares a SelectedItemsChanged event, so the smallest fix is to give the property a backing field and raise that event in the setter. I would rather do that than have the grid push the clip into the properties control directly, because the CLIP tab should follow the model's selection whatever set it.

The setter raises the event every time it is called, even when the same list or null is assigned. The properties side already ignores a null SelectedItem, so that is fine. I still need to check that the selection view model turns SelectedItemsChanged into a PropertyChanged for "SelectedItem". A test should select row 0 and check that the CtrlGeneralInfo grid then shows the Title, Duration, Path, In, Out and Data Rate rows read from the file.